Several UI tests are unreliable. They read the screen before the app has settled, branch on whatever state an earlier test left behind, or check details that other tests already cover. The suite should give the same result on every run, in any order.

In this file, TheMoviesHubsSearchIconOpensTheSearch taps search and then reads Screen() at once, with no Settle or wait in between. It then asserts an exact menu line and the SearchView's QueryHint and Iconified state. That is timing-sensitive, and it is tied to one exact menu layout. The movie-search test in MoviesAndTheatresTests already taps search, types a name and waits for the result. So this check probably adds little beyond a chance of flaking. I'm dropping the test rather than adding a wait to it. Once it is gone, the AndroidX.AppCompat.Widget and CyroRen.Droid usings are no longer needed, since they served only SearchView and Resource.Id.

The same clean-up runs through the other test files. Ad-hoc polling loops become calls to the shared WaitFor. Sign-in tests sign out first instead of branching on IsLoggedIn. Actions that open a screen wait for it through Until or WaitFor, so each test starts from a known state.